A goals test repeats, step for step, the onboarding test's flow of signing in with the s3cret! password and connecting the FitPro Link, and the two copies have already started to differ. Any change to those screens means editing both by hand. There should be one shared way to bring an already-launched app to set-up's goals page, so every test reaches that page the same way.

Today the onboarding launch helper does everything in one piece. It creates a `Device` on `Android.Content.Context.DataDirectory` and launches it, logs in, walks the device-selection screens, waits for "SEARCHING FOR YOUR LINK", picks row 0 of `device_list` once "FitPro Link" shows, and taps past "YOU'RE CONNECTED". It then taps `button` on the `calSlider` page and steps through the settings and tutorial pages to the dashboard. The goals test needs only the first half, up to `calSlider`, so it keeps its own copy. That copy already differs: it does not wait for "SEARCHING FOR YOUR LINK". That is exactly the drift I want to stop.

I'll split the sign-in-and-connect half into an `internal static` method that takes a launched `Device` and a user name. It will end by waiting for `calSlider` and return the device. It takes the device rather than launching one because the two callers launch differently: onboarding builds its own `Device`, while the goals test uses `StartTests.Launch (StartTests.Url)`. Because `Until` returns the device, the onboarding helper can chain `.Tap ("button")` straight on and keep the rest of its flow as it is. The goals test then makes one call and moves on to `Seek ("stepsSlider", 5000)`. Both tests should still pass, and the goals test now also waits through the search screen.